The DataSheetManager sources, including the tendering-support controllers and the data sheet row creators, import many namespaces they never use. That clutters the files, hides real dependencies between projects, and slows reviews. The files should keep only the imports they need, and behaviour must not change.

This file imports several namespaces that nothing in it uses. They include Fenlalio.CommonLibrary.Common.Contracts.Structs, the MvcLib DataView and Console view elements, the Services.Contracts.Managers.Parameters and Tree namespaces, AlneDex.ReferenceData.Mvc.Client.TreeModels, the SourcingSupport models and the Translator tree contracts. The imports it does need stay, such as FlatTree, TreeModel, the TenderingSupport models and BusinessItemLibrary.MVC. The same clutter runs through the other controllers, including the generated ones, and the model files, so I am doing one cleanup pass over all of them. I am not touching any code, only the import lists.

I could drop project references as well, but that is a larger and riskier step. I will leave it for later, once the imports make the real dependencies visible. One edge case is extension methods: a namespace can look unused while it still provides an extension method or an attribute. So I am relying on the compiler rather than on reading. The check is that the solution builds without new errors or ambiguity, and that the existing tests still pass.